Many event handlers across the controls name their first parameter `_KeyDown`, including module_AfterCompilation, which reads the module's name from it. The name is misleading, since these are not key-down handlers. The parameter should carry the conventional name `sender` everywhere, so readers understand what it holds.

In module_AfterCompilation the first parameter is the ProjectModule raising AfterCompilation, and the handler reads its Name before checking args.Successful. The parameter is called `_KeyDown`, which says nothing about what it holds. The same misnaming appears on many handlers across the screens and panels: click handlers, SelectedIndexChanged handlers, and even amountNumeric_KeyDown, which its own comment says is wired to ValueChanged. The name is unclear, and it makes the code look as if keyboard events are involved when they are not. I'll rename the parameter to `sender` to match the standard .NET event-handler shape, and update the one use, `sender.Name`. Behaviour does not change.

This is only a rename of a parameter, so delegate wiring such as the CompilationEventHandler subscription is unaffected. Callers never name the parameter, so no call site needs editing. In filterCallback the first argument is a string that lastScr.filterCallback passes as query text, so `sender` would be wrong there. That one gets a descriptive name instead. A clean build is the check. If tests exist, they should confirm that the module name still reaches the error table after a failed compile.